The geofence form code calls its cleanup method `removeDymanicPan`, which misspells "Dynamic". The name appears in many form files and call sites, so it is awkward to search for and read. It should be spelled correctly everywhere, with no change in behaviour.

Right now `removeDymanicPan` takes a `TableLayoutPanel`, finds the "panGeoContainer" controls and the "btnAddNew" button by name, and removes them from that panel. `reloadGeoFence` calls it for `tabpanelSMSMain` and `tabpanGPRSAuth`, then resets the two `RowCount` values to the saved fixed counts. The name is simply a typo. Because each form declares its own public copy, I can't fix one spot and leave the rest. I want a plain rename to `removeDynamicPan` in every declaration and every call site, including the read-data handlers that clear the tables before rebuilding them.

The method body stays as it is. Its existing comment notes that `Find` searches recursively while `Remove` acts only on `tpan`'s own children. That is a separate matter, and I won't fold it into a rename. The method is public, so other callers may use the old name, and I still need to search the whole project for any leftover references before building. No behaviour changes, so a clean compile is the main check. A reload that still leaves only the designer rows confirms nothing was broken.